The field that holds the tile size in pixels is called tileWidthNew. The "New" suffix suggests an older tile width still exists somewhere, and there isn't one. The name appears throughout the drawing, editor, hitbox and object-creation code, and it confuses anyone reading the tile-to-screen conversions. It also leaks into comments and worked examples. I'd like the field to be called plainly the tile width, with every use and comment updated to match. Nothing about rendering, collision or editor behaviour should change. This is purely about making the code read honestly.

Every conversion between tile coordinates and pixels goes through tileWidthNew. Screen X is positionx * tileWidthNew - offsetX. Screen Y is mCanvasHeight - positiony * tileWidthNew + offsetY. Sizes in tiles are derived by dividing a sprite's scaled pixel width or height by tileWidthNew. This pattern covers the player, objects, particles, particle clouds, shots, the shield, debug circles, energy bars and the rope segments with their adjust handles. Other files follow the same pattern: the editor direction arrows, getObjectRect's hitboxes, object creation, and the editor grid loop that steps across mCanvasWidth by this.tileWidthNew.

The problem is only the name. Nothing in these call sites distinguishes a "new" tile width from any other, so the suffix misleads. The comments repeat the misleading name, for example "The Y position here is mCanvasHeight - positiony * tileWidthNew + offsetY", and the hitbox comment's worked example with tileWidthNew 64. The fix is a straight rename to tileWidth, applied to the declaration and every reference, including comments.

Another option is to add a tileWidth alias and leave tileWidthNew in place, or the reverse. I'm not doing that. Two names for one value is exactly the confusion I want gone, and a forwarding property would invite the two to drift apart later. A single rename across the project is mechanical and keeps one source of truth.

The main risk is a name collision. Before renaming, I need to confirm that no field, property, parameter or local called tileWidth already exists in any partial of this class or in methods that use these expressions. If one did, the rename could silently bind to the wrong value or shadow the field. The particle-cloud drawing has a local named width, and that is unaffected. The grid loop uses this.tileWidth as an int step, so the field's type must stay as it is. Many expressions mix it with floats such as 0.5f, 0.65f and 1.2f, and keeping the type unchanged keeps those promotions and (int) truncations identical. Where the field is declared and assigned is probably in another file, likely wherever the canvas size is computed. That spot needs the same rename, as do any serialization or reflection that names the field as a string.

Other files change too: the editor overlay, getObjectRect, object creation and the grid drawing all reference the field, along with files I haven't opened yet. A project-wide search for tileWidthNew, in code and in comments, should come back empty afterwards. Anything still using the old name fails to compile, which makes the rename self-checking for code, though not for comments or string literals.

There's nothing new in behaviour to test. What a check should confirm is that nothing moved. The build should succeed with no remaining references to the old name. A level should render with the player, objects, ropes, energy bars and editor arrows at the same pixel positions as before. getObjectRect should return the same rectangles for the default case and for the wasp, platform and coconut cases. Sizes computed at object creation and on each draw should be unchanged, for example a 128-pixel frame at scaleFactor 1 with a 64-pixel tile still being 2 tiles wide.